The timer and server code is full of redundant, noisy syntax. There are explicit delegate wrappers on event subscriptions, generic arguments the compiler can infer, casts to a type the value already has, and fully qualified names where a using exists. This clutters reading. The goal is a tidier codebase with no change in behaviour.

In the scheduled-task class, the timer subscribes with an explicit ElapsedEventHandler wrapper. The removal path calls ServerPool.Release with an explicit TimeTaskModel type argument, which the compiler can infer from taskModel. The timestamp helper casts ts.Ticks to long, but Ticks is already long. None of these changes what runs. They only add noise, and the same pattern shows up elsewhere: the heartbeat timer wrapper, System.Object in UpdateHandle's signature, a fully qualified SocketError, and a temporary receiveCount that only copies e.BytesTransferred.

I'm only simplifying the syntax. I'm not touching the odd semantics the comments describe, such as returning 100 ns ticks from local time. Method-group conversion produces the same handler, and dropping the type argument resolves to the same overload, provided Release has no competing non-generic overload. I should check that. Tests should confirm that jobs still fire, removal still returns models to the pool, and timestamps are unchanged.